A few problems in Louisa's character control need fixing. On a fresh install, when no auto-target preference is saved yet, the preference is stored as on but auto-targeting does not actually start on until the next launch. Critical hits land slightly more often than the critical stat says: a stat of 0 can still crit, and each point is off by one. Dying also tries to stop rapid shot even when she isn't rapid-shooting. Auto-target should work from the first session, crit rates should match the stat exactly, and death should stop rapid shot only when it is active.

On startup the control checks PlayerPrefs for "autotarget". If the key is missing, it writes 1 and does nothing else. The autoTarget field is probably only read from the pref in the else branch, so on a first run the saved value says on while the field stays at its default. The fix is to set autoTarget to true in the same branch that writes the key. Edna and Soul have the same first-run branch, so they need the same one-line fix.

The crit rolls all use the integer form of UnityEngine.Random.Range(0, 100), which returns 0 to 99. Comparing with <= status.critical therefore gives critical + 1 winning values out of 100. With a critical of 0 there is still a 1% crit, and a critical of 100 is no different from 99. Switching to a strict < makes the chance exactly status.critical percent. This pattern shows up in every damage path here: the normal shots, the burst-scaled shots, and the skillA volley that rolls once before its five-iteration loop. I'm changing every one rather than adding a shared helper, because each site already inlines the roll and a helper would be a bigger change than the bug calls for. The crit_boost follow-up roll already uses <, so it stays as it is. The same comparison is in Edna's rolls, in LouisaTrap, and in the area-damage helper in GameUtility. Those need to change at the same time, or crit rates will differ by source.

Ded currently calls StopRapidShot unconditionally. StopRapidShot probably assumes a rapid shot is running, and may reset state or animation that was never set. Checking rapidShooting first keeps death from disturbing anything when she isn't firing. Death still turns off commandInput, canSkill, canMove and canRoll the same way.

Tests should cover three things. A critical of 0 never crits over many rolls, and a critical of 100 always does. After deleting the autotarget key, autoTarget is true in the same session. Calling Ded while not rapid-shooting leaves rapid-shot state alone, while calling it mid-burst still stops it.